While the UDA map for a grid is being rebuilt, other code can read the grid's map and find it empty or only half filled. Readers should always see either the previous complete map or the new complete one, never a map still being populated.

Initialize_UDA_MAP currently replaces grid._mapUDA with a new empty UDATable at the start. It then loops over grid.GetAllDimensions(true), calling sv.GetUserDefinedAttributes for each dimension and adding into the field directly. During that loop, possibly through many round trips to the connector, anything reading _mapUDA sees a partial table. If GetUserDefinedAttributes throws partway, the grid is left holding that partial map. The fix is to build into a local UDATable and assign it to grid._mapUDA only once the loop has finished. On an exception the old map stays in place.

I am not adding locking or clearing and refilling under a lock. A single reference assignment is enough to publish a finished object. The rule that dimensions with null or empty buffers get no entry does not change, so callers must still check for the key. A test should pin down that a connector which throws mid-loop leaves the old map untouched, and that a normal run ends with the complete map assigned.